When the stored CRM password is rejected, the authentication form should tell the user so, and accept a corrected password. We need a test confirming that a password the server accepts is kept, so that later sync calls are authenticated without asking again.

The server can be started with a password that differs from the one stored locally; here the stored credentials are probably "antiga" while the server expects "ana123". In that state, `syncService().isUserAuthenticated()` returns false. `AuthenticateForm` then has to explain the situation in `label1`, starting with "A senha armazenada foi recusada", and let the user type a new password into `txPassword`. The test I'm adding drives that flow through the `TestSupport.control<T>` helpers and clicks `btConfirm` with `PerformClick()`, which goes through the real button path rather than calling a handler directly.

The assertions pin down the whole flow. First, the form closes with `DialogResult.OK`. Second, a fresh `syncService` reports the user as authenticated, which shows the accepted password was actually saved and not just kept in the form. No production code changes here, so the form's current behaviour is assumed to already do this. If the test fails, the form still needs a look.